When the clock is set to move employee images and a finger's template cannot be read from the device, the sync still marks that record to be saved. It gets added to the in-database list as well, so a record with no template lands in the database and later duplicate checks treat it as existing. A finger whose template the clock does not give should simply not be saved, and should not count as already in the database.

In this block, once a record to transfer is found, the code sets `HaveToBeSaved` and adds the record to both `SaveToDataBaseList` and `InTransferingFormatTemplatesInDataBase` under `DataBaseTemplatesLock`. Inside the `MoveEmployeeImage` branch it reads the template with `GetFingerPrintTemplate`, briefly swapping in the clock's own finger index. The boolean that call returns is kept in a local `answer` scoped to that branch and never checked. So a failed read still reaches both lists. The in-database list feeds later duplicate checks, so one unread finger is both saved empty and treated as existing for the rest of the run.

I will hoist `answer` to just inside the `if (recordInTransferingFormatTemplate != null)` block, defaulting to true. The branch then assigns to it rather than declaring it, and the whole locked block runs only when it is true. I keep both list additions together and gate them as a unit so the two lists cannot drift apart. Defaulting to true keeps the current behaviour when `MoveEmployeeImage` is off, because no read happens then. The finger index is still restored whatever the result. A test should feed `SendTemplatesToDataBase` a finger whose template the clock does not return and assert that nothing ends up in the save list. Whether other callers of `GetFingerPrintTemplate` ignore failures the same way still needs a look.